The polygon area tool reports 0 for triangles. CalculateAreaInSquareMicroMeters only measures polygons with more than three vertices, so a user who draws a three-point region gets no area. A triangle is a valid polygon and should be measured like any other.

Right now CalculateAreaInSquareMicroMeters returns 0.0 whenever positions.Count is three or fewer. The doc comment even says "The count must exceed three, so a triangle yields 0". In the 3D branch the same check runs again after Trim removes consecutive duplicates. A triangle is the smallest polygon that encloses area, so that cutoff is off by one. It probably came from counting a closing point, but nothing in these lines suggests the list repeats its first point. I'm changing both guards to Count < 3 and rewriting the comment to say that three points are measured.

Edge cases: two points or fewer still return 0. In 3D, a list with four raw points where Trim removes a duplicate and leaves three should now get an area instead of 0. A collinear triple has no well-defined normal, so I need to check how the normal sum and the rasterizing handle it. I'd rather not add a special case here. Tests should cover three non-collinear points giving a nonzero area in 2D and 3D, two points giving 0, and a triangle with a duplicate vertex. It's also worth checking whether callers hid triangles because of the old rule.